The asynchronous sequence-wait helper cannot be reused, and it leaks subscriptions. After one wait finishes, its manual-reset event stays signalled, so the next wait on the same instance returns at once. An exception rethrown by one wait is thrown again by later waits. Disposing the helper leaves it hooked to the global sequence-registration event and to each context's unhandled-exception event, which keeps it alive and lets callbacks reach a disposed object. A sequence registered just as a domain wait starts can also be missed. One instance should support repeated waits and clean up fully when disposed.

In EndWait the helper clears _IsOnSequenceContextRegisteredEventUsed and zeroes _WaitingSequencesCounter, but it never resets _SyncEvent. The counter-decrement handler sets that event when the counter reaches zero, and the comment there says it stays signalled for the life of the instance. So a second BeginWait/EndWait cycle sees a signalled event and returns without waiting. EndWait also throws _LastException without clearing it, so a later wait that succeeds still rethrows the old failure.

The fix is to reset _SyncEvent inside the same locked block where the counter is zeroed, and to copy _LastException into a local, null the field, and throw the local. I'm keeping the existing behaviour where only the most recent exception survives. Collecting every exception would be a larger change to the contract. I'll also update the handler comment so it no longer says the event stays signalled forever.

Dispose currently only detaches context_OnExecutionFinished from each context. It should also unsubscribe from CoRoutine.OnSequenceContextRegistered when _IsOnSequenceContextRegisteredEventUsed is still true, which covers disposal in the middle of a wait, and then clear that flag. For each context it should also detach UnhandledExceptions_OnUnhandledException from context.ExecutionResult.UnhandledExceptions. A context may already be disposed by then, and reaching into its ExecutionResult could fail, so I'll guard that step with context.IsDisposed().

The domain overload has an ordering gap. It reads GetDomainSequences first and subscribes to OnSequenceContextRegistered afterwards, so a sequence registered between those two calls is never tracked. Subscribing first closes that gap. The cost is that a context could arrive both through the event and in the snapshot, so I still need to check that CoRoutine_OnSequenceContextRegistered and BeginWait don't count the same context twice. If they can, the counter would never reach zero.

Tests should cover several cases. Two consecutive waits on one instance must both block until their own sequences finish. A failing wait followed by a successful one must not throw on the second. After Dispose, registering a new sequence must not invoke the helper. Disposing while a context is already disposed must not throw.